The scene-building code keeps a small helper whose only job is to set a slider's maximum value. It is used just for the truck sliders. The indirection adds noise without meaning. Simplify so those sliders' maximums are set plainly where the trucks are built, with no change in behaviour.

Today `Range(Slider slider, float max)` does one thing: it assigns `slider.maxValue = max`. It is called three times, for `trucks.HPSlider` and `trucks.TQSlider` with 200 and for `trucks.TurboSlider` with 5. The name also reads oddly next to `Enumerable.Range`, which the same method uses on nearby lines. I could move the calls onto the other slider helper, which also sets `maxValue` and attaches an optional listener. But that helper seems to create sliders rather than configure existing ones, so reusing it would be more than this needs. Writing the three assignments directly says exactly what happens.

Once the calls are gone the helper is dead and should be deleted. I still need to search the project for any other caller before removing it. Behaviour stays the same: the values are unchanged and `minValue` was never touched. Any existing test that reads these slider maximums should still see 200, 200 and 5. No new test is needed beyond that.